The test helper that buys items at the office computer can only buy from the shop's "Other" tab. A new care test needs a pillow and a cat hut, which sit under the Decorations tab. Tests should be able to buy from any shop tab, and existing callers that buy "Other" items should keep working unchanged.

Today `OfficeWorld.Buy(game, ids)` logs in and clicks "Shop Icon". Then, for each group of identical item ids, it clicks the hard-coded "Other Tab", runs a frame and clicks the `ComputerItemPanel` whose `Id` matches. It presses plus for each extra copy, buys, goes back, places the order and waits for the drone's package. The only thing tying it to "Other" items is the one tab click. The broom purchase in the cage-dirt test still uses the plain call, and the new pillow-and-hut test needs "Decorations Tab".

I'll make the tab a string parameter in a new overload, `Buy(game, tab, ids)`, and keep the old signature as a one-line forward passing "Other Tab", so existing calls don't change. I'd rather not derive the tab from each `ItemID`, because I don't know of a mapping from item to tab I could rely on, and a caller-supplied name matches how `Click` already finds buttons by name. One limit remains: a single purchase covers one tab, so mixing tabs means separate buys. The doc comments need updating to describe the general case. The test that pins this down is the new one: a pillow and a hut come out of one package bought via "Decorations Tab".